The drawing code no longer builds against the current style types. It still refers to the old button-visibility and button-strip style type names, which no longer line up with what the controls expose. It should compile against the current types again and keep drawing numeric and command-button regions exactly as it does now.

In this drawing file, the command-button branches compare `btnFormat.Visibility` against `CommandButtonMode.NoneButton`. `DrawNumericTextRegion` also takes its strip-style argument as a `CommonColorStyle`. Across the project, the button-strip style is now typed as `ControlStripStyle`. That covers the control's `ButtonStripStyle` property, `GetCurrentButtonStripStyle()` and the serializer's `SetCommonColorStyleAtt`. So the callers pass a type this method no longer accepts, and the visibility check probably refers to an enum member that has been renamed. Writing conversions or adapters would only keep stale names around, so I align the signatures with the current types instead.

The change to this file is mechanical. Both visibility checks, at the two command-button blocks, compare against `CommandButtonVisibility.None`, and the `btnStripStyle` parameter becomes `ControlStripStyle`. Behaviour should stay the same as long as `None` means what `NoneButton` meant. I still need to check that, and also that `ControlStripStyle` carries the same members the method body reads. A test should confirm that buttons are skipped when visibility is None and that strip drawing still uses the given style's colours.